Several UI test classes each carry their own private copy of the same screen-setup helper. Each copy resets the engine, sets a 1024x768 screen, adds the UI camera and the text manager with its line-break rules, and registers a screen-sized root group. The copies differ only in their line-break rules. The duplication is tedious to keep in step and easy to let drift. The test classes should share a single setup instead.

In this test class, CreateScreen calls Engine.Reset, sets the screen to 1024 by 768, and builds a UICamera with zero offsets. It then creates a TextManager whose LineBreakRules is "rules\n)\n(\n", inits UIRender, and registers a 1024x768 root group at UIPriority.Normal. The scene tests and the lobby-style tests have near-identical copies. The scene tests' copy differs only in that "。" also may not start a line. The tests need nothing class-specific from the helper, so I am moving it into one static helper in the test namespace. That helper takes the rules text as an optional parameter, and the default is the plain ")" / "(" set.

I prefer a parameter over keeping one special copy in the scene tests. A parameter keeps that class's stricter rules visible as a named constant next to its tests, and it stops the screen setup from being written twice. Here the send-button test just calls the helper with no argument. That gives it exactly the rules it had before, so its behaviour should not change. Every other caller of the old private helper also has to switch over, or the class won't compile. No new test is needed, because the existing tests passing unchanged is what shows the setup is still equivalent.